Loading the departments a user may see in the CRM issue-tracking access code fails at query time instead of returning a list. It should return the non-deleted departments ordered by name: all of them when the user has no access ids, otherwise only those ids.

The method gets the table id for `Departman` and asks `CrmArizaTakipErisimIzinService.KullaniciErisimIdleri` for the ids the user may reach. It then filters `Departman` in one `Where` that checks `idler.Length == 0` inside the lambda. That lambda is an expression tree sent to the database provider. An array length read from a captured array is probably a node the provider cannot translate, so the query throws when `ToList` runs. The `Contains` on the captured array is the usual pattern and should translate.

The fix is to compute the "no restrictions" test once in C# before the query and capture only a plain boolean. The provider then gets a simple parameter and the `Contains`. I prefer this to splitting into two separate queries because the filter stays a single statement. Behaviour should not change: an empty id array gives every non-deleted department, and a non-empty one gives only the matching ids, still ordered by `Adi`. The paged queries that skip without an order get the same kind of fix elsewhere: an `OrderBy(x => x.Id)` before `Skip`. A test should cover both the empty and the non-empty id case against a real provider.